Form definitions break when an editable field on a control is not actually a field of the table's metadata: validation setup assumes every non-bracketed editable field exists. Also, the "relationship not found" error prints unfilled placeholders, hiding which relationship and business object are at fault.

In the form-definition constructor, every editable field that does not start with '[' goes to FillValidationTableDef along with tableMeta. Field names that tableMeta.Fields does not contain can probably appear there, such as computed or foreign names. Validation for those then fails or behaves wrongly. I add a check so the call happens only when tableMeta.Fields.ContainsKey(editableField). Unknown fields are skipped for validation. Whether they are marked in FieldsNotEditable above still depends on the enclosing condition as before, so the control itself is unaffected. I prefer skipping over throwing, because the form has to load even with such fields. A test should use a control with an editable field missing from the metadata and confirm the form builds with no validation entry for that field.

Separately, the exception when Rel2 has no entry for ri.Rel2Name calls S._S with format placeholders {0} and {1} but passes no arguments. The message never names the relationship. I pass ri.Rel2Name and table.Table.TableRef so the error says which relationship is missing and in which business object.